The flight-planning tests, and test files elsewhere in the suite, carry codes like J18 and J21 in their summaries, comments and method names. These codes refer to nothing a reader can look up. They clutter test names and make the suite harder to read. The tests should be named and described purely by the behaviour they check, with no codes left in names or comments.

In this file, the class summary says the driftdown (J18) and risk assessment (J21) pages. The two facts carry the same codes in their comments and as prefixes in their method names: J18_TheDriftdownAnalysisOfTheFlightIsItsReport and J21_TheRiskAssessmentPageOpensTheSessionOfTheCalculatedRoute. The rest of each name and comment already states the behaviour, so the code adds nothing. I drop the parenthesised codes from the summary. I also drop the prefixes from the method names and the leading code from each comment, capitalising the first word that is left. I could instead keep the codes in a trait or attribute, but nothing seems to need them, so removing them outright is simpler.

The same clean-up runs across other test files. Those include the border intersection tests, where "J2 to its end" has to become a real phrase such as "The calculation to its end", and the crew and load sheet tests. Renaming test methods changes their displayed names, so any filter or test-run configuration that matches on names like J18_ probably needs a look. Test bodies and assertions stay exactly as they are. The tests should still pass unchanged, only under their new names.